The NLS message loader has two faults. If the strings XML fails to parse, its file stream stays open until it is finalized. Messages with ten or more substitution tokens come out garbled, because filling %1 also rewrites the start of %10. Both should be fixed so the file always closes and long messages read correctly.

At present `xmldoc.Load(fileStream)` runs before `fileStream.Close()`, so any parse exception skips the close and the handle lingers until the finalizer runs. I'll wrap the load in try/finally and close the stream in the finally. That keeps the current behaviour of letting the exception propagate. I'm choosing this over a using block because it is the smallest change and leaves the surrounding code alone.

In the substitution loop, tokens are applied from index 0 upward, with `pctsign = subIndex + 1`. Replacing "%1" therefore also matches the first two characters of "%10", "%11" and so on. Running the loop from `subStrings.Length - 1` down to 0 replaces the longer placeholders before their prefixes, and the body doesn't have to change. A null token still removes its placeholder. A test should build a message with at least ten tokens and check that %10 gets token ten, not token one followed by "0". Ideally a second test feeds in malformed XML and checks that the file can be reopened or deleted afterwards.